The upload manager can get stuck or drop files when something goes wrong. If one upload throws partway through, for example because the cached file has vanished, every later upload hangs. In the retry pass, one bad cache entry stops the rest of the pass. A data file whose original name lacks "xml" in its extension is treated as having no control file and gets deleted. Shutdown can also fail when the resend task ended with an error. A failure on one file should be logged and should affect only that file, and shutdown should still finish.

Today `TryUploadFile` takes `tryUploadFileSemaphore` at the top and releases it only just before its final `return`. The existing comment already names the trap: any exception before that point, such as a missing file reaching `FileInfo`, leaves the semaphore held, and every later upload blocks on `Wait()` for good. The fix is to wrap the whole body after `Wait()` in try/finally and release in the finally. This keeps the single exit and covers every early throw without scattering `Release` calls across the error branches. I'll indent lightly so the body stays readable.

The retry loop has two separate problems. First, it builds the control file path by checking whether the extension of the original name contains "xml" and, if so, looking in `uploadDataCache`, otherwise in `uploadImageCache`. A data file with some other extension is looked for in the wrong folder, fails `File.Exists`, and is deleted as unpaired. I could widen the extension test, but the control file sits beside its data file anyway. So I'll take the folder from `Path.GetDirectoryName(filePath)`, which drops the guess entirely. Second, nothing in the loop body guards against throws. A name with fewer than two dashes makes `parsedFileName[2]` go out of range. A short or unreadable control file can throw on `controlFileLines[4]` or on I/O. Any of these ends the whole pass. I'll wrap each iteration in its own try/catch that logs with `Trace.TraceError`, names the file, and moves on to the next one. Per-file isolation is what matters here. A single outer catch would still skip every file after the bad one.

On shutdown, `instance.StopThread()` blocks until the resend task ends. If that task faulted, waiting on it probably raises an `AggregateException`, which escapes before `instance = null` runs. I'll catch `AggregateException` there, log it, and still clear `instance`. I'm catching only that type on purpose, since a faulted task is the failure I expect. Whether `instanceSemaphore` is released in a finally around this block still needs a look.

A test should pin these down. Delete a cached file just before `TryUploadFile` runs, then confirm a second upload still gets past the semaphore. A data file whose original extension has no "xml", placed in the data cache with its control file, must be found and not deleted. A malformed cache name must be logged while the files after it are still processed. Stopping with a faulted resend task must return normally and leave `instance` null.